After a battle is restarted and then played to the end, the player returns to the board with the map's cameras still switched off. The normal exit from battle turns those cameras back on, and restarting should leave the board working the same way.

The battle-restart action has a LeaveBattle teardown that mirrors the OnStop of ProcedureLeaveBattle, without clearing coroutine tasks or the temporary dice abilities. It recycles resources, deactivates the battle and releases the monster. It never re-enables the map's cameras, although the exit animation does. Entering the battle again turns the cameras off once more. So after a restarted battle ends, the cameras stay off. The fix is to have LeaveBattle call EnableCamera on the ControlDayTime manager right after DeactivateBattle. That keeps the on/off pairing balanced and matches the normal exit, and I'll update the summary comment to say so.

The existing restart test only checks the first round after the restart. I'll extend it to play the battle to its end. I'll bring the monster down to 1 HP with TakeTrueEffect(1 - enemyHp), then confirm on each player turn until the state reaches "Main: Treasure", then take the loot. After that, I'll assert that GameDef/Player/MovingCamera/Main Camera is active in the hierarchy and that no exceptions were logged.